On devices whose locale uses a comma as the decimal separator, catching a book pays the wrong number of learn points. The fractional character multiplier is formatted as, for example, "1,2", which the big-number math cannot read. The payout should be correct in every locale.

When a book is caught, the code takes item 1003's bonus value as a string and multiplies it by _ExCharMul using BigDecimal.Mul. The multiplier goes in through a bare ToString(), so it follows the current culture. In a comma-decimal locale a value like 1.2 becomes "1,2". BigDecimal probably expects a dot, so the product comes out wrong or the call fails, and AppendLearnPoint then gets a bad value.

The fix is to format the multiplier with CultureInfo.InvariantCulture. I won't trim or replace commas after the fact, because pinning the culture at the point of formatting is simpler and matches what the related code uses. The bonus values produced in ClassroomAbilityCtrl are formatted the same way, so both operands are in one format. The float.Parse calls elsewhere that read those values also need the invariant culture. A test should run under a culture such as de-DE with a multiplier like 1.2 and check that "50" pays 60 points.